When a registration is opened by barcode, the department summary lines mark the wrong ones as abnormal (异常). Lines the clinic recorded as abnormal show "否", and lines that are not abnormal may show "是". The 异常 column should show "是" only for genuinely abnormal findings, so staff can trust it when reviewing summaries.

GetDetailByBarcode builds the 科室/小结/异常 table from tj_ks_sumary_detail. Its 异常 column shows '是' when is_abnormity = 1 and '否' otherwise. The data marks an abnormal finding as is_abnormity = 2, so the screen treats the wrong value as abnormal. The same mistake is probably in the other queries that read this column. GertInImportSun decodes is_abnormity with 1 as '是', and the advice-line query filters on is_abnormity = 1. They need the same correction, or the summary screen and the advice screen will disagree. I am only changing the value compared against, not the CASE form or the join shape, because the rest of the query is right.

Rows with a null is_abnormity still fall through to '否', which is fine. Tests should insert detail rows with is_abnormity = 2 and check that the grid's 异常 cell reads "是". They should also cover a mix where a row with 1 stays out of the abnormal advice lines.